RegistrationSystem checks whether the shared loading screen exists before fading to the Lobby, and it does so with explicit (bool) casts on GenericLoading._instance. The casts add noise, read like leftover boilerplate, and differ from how we want Unity object checks to look across the codebase. Other game scripts are getting the same cleanup, so this file should match. The wanted outcome is that these checks use Unity's ordinary implicit truthiness on the instance. Scene transitions to the Lobby must behave exactly as they do now, including when no loading instance is present.

In RegistrationSystem there are four places that end in a move to the Lobby. These are the moveToLobby branch, the two paths after StatsBar and the crowns bar are refreshed, and the "not success" path after a server message popup. Each one guards GenericLoading._instance.FadeAndLoad(null, color, "Lobby") with if ((bool)GenericLoading._instance). The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false for a null reference and also for an object Unity has already destroyed, so the check already handles a loading screen that was torn down.

Writing if (GenericLoading._instance) calls the same implicit operator, so the meaning stays the same and the explicit cast adds nothing. I'm keeping the implicit operator on purpose. Switching to `!= null` or `is null` would be the tempting "modern C#" alternative. `is null` and the `?.` operator skip Unity's overloaded equality, so a destroyed-but-not-null instance would pass the check and FadeAndLoad would hit a dead object. Plain truthiness keeps the destroyed-object handling. I'm not changing the fade color, the null first argument, the "Lobby" scene name, or the else paths. This probably assumes GenericLoading derives from MonoBehaviour or UnityEngine.Object, and I should confirm that. If it were a plain C# class, the cast would not compile with or without the change.

The same cleanup is being applied in SnowWords_Logic. There it covers StationTask._instance, GenericLoading._instance and trace_particle_temp, and it also removes (object) casts on Debug.Log. I'll check the rest of RegistrationSystem for similar casts to keep it consistent. There's nothing new for a test to assert beyond the existing behavior. At most, a play-mode check should confirm that a registration or login that reaches the Lobby still fades when the loading instance exists. It should also confirm that it skips cleanly when the instance is missing or destroyed.